The RC50 configuration window has two automatic modes: repeatedly reading the data tags, and auto-refreshing the web-server status. Their rules are not pinned down by any device test, so they can break without notice. Auto-read must refuse an interval of zero ("Reading interval time is zero.") or over 300 seconds ("Maximum interval time is 300sec."), leave its box unticked, and otherwise keep re-reading tag values. Auto-refresh must raise a zero interval to one second, poll at once when ticked, and keep polling afterwards. We need coverage against the simulated device that proves both.

The device tests already drive the config window against a simulated device with memory I can write into. The auto-read and auto-refresh checkboxes are not exercised there yet. Their rules live in the form's checkbox handlers and timers, and nothing fails if a handler stops validating the interval or a timer never fires. I want two facts, one per mode, each checked against the device and not only against the form's state.

For auto-read, I loop over the two bad inputs, "0" and "301". Each case captures the message box text through the message hook, ticks chkAutoReadDatatag, and asserts both the exact message and that the box is unticked again. Then I set "1", tick the box, and assert tmReadDatatag is enabled. That alone is weak, so I also write the four bytes 41 48 00 00 at offset &H2000 + 69 in device memory. I pump the message loop for up to 3 until the "Flow" row's TagLastValue reads 12.5. If the timer is enabled but never reads, this step fails. I untick and dispose so no timer outlives the test.

For auto-refresh, I connect a fresh window, select the first tab and set the status byte at &H52 to 1. I type "0" and tick chkAutoRefreshWSV. The text should become "1", and lblLastStatus should show "Connecting to server" right away, before any timer tick, which proves the immediate poll. With tmAutoRefreshWSV enabled, I change the byte to 2 and pump until the label reads "Transferring buffered data", which proves later polls happen. The helpers WrittenWindow, WhenMessage, Pump, NewWindow and Connect are probably already in this class. I still need to confirm WrittenWindow yields a connected window with a "Flow" tag at that address, and that Pump's second argument is a timeout that fits a one-second interval. If the form does not yet behave this way, the handlers need changing too.